The DDS reader's tests leave two cases unchecked. One is texture arrays whose mips halve in one dimension only, such as a 4x1 texture. The other is images with signed 8-bit channels. A wrong slice offset or wrong signed-to-displayable mapping would go unnoticed. Both should be pinned down.

The array test covers a 2x2 texture with two mips and three slices. There, each mip's size is the same whether or not a halved dimension is clamped at 1. That square case cannot catch a slice offset that lets a 1-pixel dimension halve to 0. With such an offset, a mip is counted as empty and every later slice starts too early. A 4x1 texture with three mips (4x1, 2x1, 1x1) and three slices exposes this. Reading the last mip of the third slice must give the values generated for that slice and mip, not bytes from a neighbour. I add that as one more assertion beside the existing array checks rather than as a separate test.

For signed bytes, I build a 1x1 image with format 31, probably an 8-bit signed RGBA format. I check GetBitmap's pixel, which should be each value shifted up by 127: blue 7 becomes 134, the zero channels become 127, and alpha -1 becomes 126. This fixes the display mapping so that a change to unsigned reinterpretation or a different bias fails.